The App2 project does not build. Several classes, among them RelayCommand, DialogOutcome, DialogHelper and SharedHolder040, are declared in more than one file of the same namespace, sometimes with the same members. Each type should exist once with one copy of each member, so the project compiles again and dialogs, commands and favourites keep working as before.

Several source files in the App2 namespace declare classes with the same names. This file declares RelayCommand, DialogOutcome, DialogHelper and SharedHolder040, and other files declare them again. The compiler rejects a type declared twice, and where the members repeat, such as the RelayCommand constructor, CanExecute and Execute, or DialogHelper.ShowDialogWindow, those clash too. Renaming the copies would break every caller. Deleting whole classes would lose members that only one copy has, such as the Accepted field on DialogOutcome or SharedHolder040's siblings. So I mark every copy partial. This file keeps the full RelayCommand, DialogHelper.ShowDialogWindow and SharedHolder040.GetFavoritesManager, and the other files drop their duplicate members.

The merged DialogOutcome will hold Confirmed, DoNotAskAgain and Accepted. Only one ShowDialogWindow survives, so I still need to check which flag it sets and whether callers that read Accepted still get a real answer. The duplicate settings properties (Shortlists, LastParsedPages) are also going, so config.Shortlists needs a look to confirm it still resolves. The real test is a clean build, plus a check that a Confirm-phase dialog still reports OK, Cancel and the "don't ask again" box.